In AchievementUIController.FillData, the local variables are named Data, Prog and Pr. These names are vague and written in PascalCase, so they read like fields or types. Rename them to descriptive camelCase names, and update the nearby comments so they match. Behavior must not change. The goal is to make the notice-flag logic easier to follow and safer to maintain.

FillData clears _hasNotice, then takes the achievement list from QuestController.Instance.AchievementData.Achievement and the progress list from AchievementProgress. It loops over the achievement count and configures AllAchieves[i]. For each item it sets _hasNotice when the progress is not done and its Num is at or above the Needed value of Infor at its current Lvl. The locals holding these (Data, Prog, Pr) are terse and capitalized, so they look like members. Two comments refer to them by those names. I'm renaming them to achievements, progresses and progress, and rewording both comments, since a comment that names a variable that no longer exists is misleading.

This is a rename only. The loop bound, the condition and the order of evaluation stay exactly the same. The existing hazard also stays: progresses needs an entry for every achievement, and Lvl must be a valid index into Infor. The comment still warns about this, and fixing it is a separate job. Because the names are local, nothing outside this method needs to change. Any test should only confirm that _hasNotice comes out the same as before for the same data, including false when the list is empty.